The HUD weapon gauge goes wrong when the weapon value jumps by a large amount. If the value drops past several thresholds, the higher green lights keep their old scale and stay lit. If it jumps up or down across several thresholds, the weapon level can also stop short of where it should be. For example, going from 10 to 100 should reach the full-power level, and dropping back to 10 should leave level 0 with the top light at zero scale. The gauge should follow jumps in either direction in a single update.

Right now, each green light is rescaled only when pWeapon.pValue has reached its threshold. The thresholds are 0, 20, 40, 60 and 80. A light above the value is never touched, so after a fall from 100 to 10, lights 1 through 4 keep their old scale. The existing comment even describes that as intended. mParticlesGreenLight is then called once, and it probably moves pLevel by only one step per call. So a jump that passes several thresholds leaves the level stuck partway, short of 5 going up or of 0 going down.

I'll make two changes. First, call mUpdateGreenLight for every light without the guards, and rely on it to scale lights above the value to 0. That way a value of 50 gives 1, 1, 0.5, 0, 0. I still need to confirm that mUpdateGreenLight clamps the scale at zero rather than going negative. Second, rather than rewriting mParticlesGreenLight to jump straight to the right level, I'll call it repeatedly until pLevel stops changing. This keeps whatever per-step effects it fires, such as the full-power particles, and it ends because the level settles. A test should set pWeapon to 100, step one frame, and expect pLevel to be 5 with HUD_WeaponFullPower present. It should then set pWeapon to 10 and expect pLevel 0 and pGreenLight[4] at zero scale.